The workspace data sources list opens newest first, but clicking a column header such as "File name" or "File size" should sort the files through the service. Clicking the same header again should reverse the order. Users need to find files in long lists, and the tests should cover this.

The test uploads notes.txt and then guide.md. It checks their rows and statuses, but it never touches sorting. The list shows guide.md first, which suggests a newest-first default. I want the header clicks to send a sort to the service rather than reorder rows in the component. I also want the test to pin this down with the real page, the way the MCP servers page test already clicks "Name" and waits on the names.

I will extend the existing upload test instead of writing a new one, because it already has two files with different names and sizes. The sequence is: click "File name" to get ascending order (guide.md, notes.txt), click it again to get descending order, then click "File size". The smaller guide.md should come first because each header starts ascending. I match headers with StartsWith because the cell text may include a sort indicator. I read the file name from the third cell of each row. I use WaitForAssertion because the reload is asynchronous.